Opening a document form with background initialization can fail or misbehave. The final control setup runs on a pool thread instead of the UI thread, so controls are built off the thread that owns them. The tab's rights lookup can also throw when the collection's type name differs from the tab's own type name. Both should work reliably so forms open cleanly and rights apply correctly.

Right now the BackgroundWorker's init_worker_DoWork sets the thread cultures and then calls InitFDControls directly, so the control setup runs on a pool thread. The comment beside it assumes OnEnd_Loading will bring only the last step back to the UI thread. That means WinForms controls are created and touched off their owning thread. I will have the worker hand InitFDControls to the UI thread with Invoke through the existing OnEndHandler delegate when InvokeRequired is true, and call it directly otherwise. I prefer Invoke to BeginInvoke here so the worker does not finish before setup is done. One thing to check: the culture settings apply to the worker thread, so InitFDControls may no longer run under Manager.InterfaceCultureInfo. The comment at RunWorkerAsync needs updating too.

In the rights check, ContainsKey tests this.typeName_ but the indexer reads rowCollection_.TypeName. When the two differ, the indexer throws, or it reads another type's rights. I will read the value with typeName_, the same key that is checked. A test should open a tab whose typeName_ differs from its row collection's TypeName and confirm there is no exception and the correct rights apply.